The camera function window's view model subscribes to its machine's camera and never unsubscribes. After the window closes, the long-lived camera still holds the view model and keeps calling its status handler. Closing the window should release that subscription so closed windows stop reacting and can be collected.

Right now the view model takes the selected machine's Camera and attaches OnCameraStatusChanged directly to its PropertyChanged event. Nothing ever detaches that handler. The camera probably outlives the window, since it belongs to the machine list under a CameraManager singleton. So every opened camera window leaves a live view model that keeps handling status changes. I could unsubscribe by hand in a Dispose override, but Livet already provides CompositeDisposable. Wrapping the subscription in a PropertyChangedEventListener lets it end with the view model. Registering for the CameraStatus property also narrows the callback to the property it actually cares about. The handler's signature probably needs a look to make sure it still fits.

This only works if something disposes the view model. For modal transitions, the raiser may dispose after Raise returns, though that still needs checking. Modeless windows have no such owner, so the messenger's view side has to dispose the transition view model when the window's Closed event fires. A test should open the window modelessly, close it, then change the camera status and assert that the handler no longer runs.